The project error codes are being reduced to one small set of generic codes, with no DALI-specific names such as DALI25_RelayNrNotSelected, DALI14_SceneNotSelected, DALI25_NotValidRegulationCombination or DALI25_ActionValid. The action validation still reports those old codes, so it no longer fits the shared codes that the rest of the project compares against. A valid action has to report NoError; any other code is treated as a real error. Each failed check has to map to the closest generic code, and the message texts have to stay the same.

This method checks each configured action and fills a SyrovioProjectError for it. A relay action needs RelayNr greater than zero. A Toggle action is rejected when the event is CouplerEvent.Movement. GotoScene and StoreScene need a Scene. An off action on a movement event with num2 plus waitTime equal to zero is rejected. A regulation action is rejected when parActionMapping reports that the function is not regulated. Each branch sets a resource key and item.Error together. If valid is still ActionState.Valid at the end, the key becomes "ActionValid" and the code becomes DALI25_ActionValid. A placeholder entry built further down also carries the "ActionValid" text with that same code.

The problem is the error vocabulary. Other code now compares against the consolidated codes. One caller throws AlnoRa for any error whose code is not SolrodorProjectError.NoError. Another caller drops only errors coded ActionNotSelected. If this method keeps reporting a "valid" code that is not NoError, every valid action would look like a failure to those callers. So the success paths are the most important part. Both the end-of-check assignment and the placeholder entry must report NoError.

For the failure codes I pick the closest generic member. RelayNrNotSelected and SceneNotSelected map almost one to one. The old regulation-combination code is used in three different checks: toggle with PIR, zero off-time with PIR, and regulation not used in the function. All three become ConfigurationError, which is also the code other places now use for general configuration problems. I could have tried to keep a separate member for each case. But the resource keys "ToggleNotAllowedWithPir", "OffWaitTimeZeroPir" and "NoRegulationInFunction" already tell the user which case it is. The code only has to say what kind of error it is. I leave the keys and the text lookup exactly as they are, so the messages do not change.

One detail to keep in mind is that the relay branch and the scene branches set item.Error before the check runs. When the check passes, the item still holds RelayNrNotSelected or SceneNotSelected until the final valid block replaces it with NoError. So I must not reorder anything, and that final replacement must stay in place. The filter on ActionNotSelected in the mapping code probably depends on some other place that handles a missing action. That place is not in this method, but it still needs a look to be sure the warning is still filtered out.

Beyond this method, I need to check that the enum really defines NoError, ConfigurationError, RelayNrNotSelected and SceneNotSelected. I also need to search for any remaining references to the old DALI-prefixed names in the files that are not touched yet, because anything that still compares against them will stop compiling or quietly behave differently.

A test should check these cases:
- A fully valid action reports NoError with the "ActionValid" text, and the placeholder entry reports NoError too.
- A relay action with RelayNr of 0 reports RelayNrNotSelected.
- A Toggle action on a movement event reports ConfigurationError.
- GotoScene and StoreScene without a scene report SceneNotSelected.
- A movement event with zero off and wait time reports ConfigurationError.
- A regulation action on an unregulated function reports ConfigurationError.

In each case the text should still come from the same key as before.